Searching for some listings, "hood" for example, does not work. The vendor returns items that have no selling status or no listing details. Instead of listing them, the program shows an error message and stops the search. Quick search and advanced search should both list these items like any others, with no message. The currency filter should also narrow results correctly, for example to Canadian dollar listings.

The result loop fills each row straight from `item1.Item.SellingStatus.CurrentPrice` and from `item1.Item.ListingDetails.ConvertedBuyItNowPrice` and `ViewItemURL`. It checks only the leaf value for null, never the parent object. An item without `SellingStatus` or `ListingDetails` therefore throws. The generic catch shows the exception text and returns. All three catches return without closing `FP`, so the progress window is probably left open as well. I will guard each parent object before reading it, so those columns stay empty. I prefer this to dropping such items, because they are valid results and the user wants them listed. I also need to close `FP` in each catch so a real API or SDK failure does not strand the window. The `BidCount` line reads `SellingStatus` too, and I still need to check what guards it.

The tests in this file should pin this down. A quick search for "hood" must return exactly 110010, 110011 and 110012, with no messages. An advanced search that starts from "camera" and is rerun with "hood" through `button3` must give the same three items. For the filters, setting `comboBoxEdit3` to "Canadian dollar" must leave only 110003. I still need to check that the currency filter code handles rows whose currency columns are empty.